Several behaviours of the party and equipment screens are either wrong or not checked. A newly filled empty party slot, the gift-box count after a collection-set claim, the token counts after a special-equip strengthen, the stone requirement for a star-up, and star-down when the player lacks quartz all need reliable behaviour. Today a refresh can be missed or a number can be wrong, and the suite would not notice. The star-up requirement should read 20. A star-down the player cannot afford should be refused with "鑽石不足", send nothing, and keep both the star and the stones. Each case needs a test.

The party tests mostly walk a flow and then check the request that reaches the server, such as the `party_list` body, `special_equip_strengthen.json` or `equip_star_down.json`. They seldom check what the client shows once the response is back. That leaves a gap: a screen can send the right request and still show stale counts, or show the wrong requirement, and the suite stays green. The cases I care about all sit in that gap, so the checks need to move onto the displayed state.

J61, the empty party slot, has no test at all. I go to the second party with `ArrowR_Btn`, tap an empty slot on the bar, and check that the roster offers only owned characters, so no `uncollected_Obj` appears. Then I pick card 5 and check that the party shows "Mei". After backing out, the saved list for party 2 should read [101,107,117,0,0], which pins down that the trailing slots stay zero.

In the collection test, after the set is claimed and the gacha tip is checked, I go back to a character's info, open the intimacy tab and read the gift boxes. The count was 4 before the claim and should now read 7 on `gift_box_2`. That catches a bag that is not refreshed after the claim. In the special-equip strengthen test, beyond the posted body, the token counts on the board should read 19 for `token_exp_01` and 5 for `token_exp_02`. The existing 6 on `token_exp_02` before the taps is the baseline. These assertions sit before the exp and level checks, so a stale board fails at once.

On star-up, the requirement shown next to the 80 stones on `rarity_stone` changes from 10 to 20. I take 20 as the correct need for that star and update the expectation rather than loosening the match. After a successful star-down, the stone count should rise to 90. I match only the leading coloured number so the test does not depend on how the requirement part is formatted.

The quartz case needs a player who cannot pay. Draining quartz inside the shared session would disturb the earlier assertions, so I use a separate `low-quartz` scenario through `InLobby`, the same way other suites pass a scenario name. In that session I open the party, enter the first equipment, switch to the upgrade tab and press star-down. Confirming should raise the toast "鑽石不足". The log should contain no `equip_star_down`. After switching to another slot, the stones should still read 80. That proves nothing was refunded locally without the server. The switch through `Equip_obj[2]` forces a redraw, so a cached label cannot hide a wrong local change.

The remaining thing to confirm is that the `low-quartz` and second-party data exist in the scenario set and hold the values these numbers assume. If the client still sends the request or misses a refresh in any of these spots, the client code will need fixing alongside. Each test should pin down the visible number or text and the absence or exact body of the request, and nothing looser.